The restaurant and TPV tests each carry their own copy of the helper that waits for a printout on the CUPS PDF printer and reads its text, and the two copies have already drifted apart. The helper also sometimes misses a ticket: a PDF caught while still being written is never looked at again. There should be one reliable helper that all test classes share.

Today `Impreso` in `RestauranteTests` takes a snapshot of the PDFs in HOME/PDF, runs the action, and then polls for new files until the time runs out. Each new PDF is added to `vistos` before `pdftotext` is run on it. If CUPS is still writing the file, `pdftotext` fails and returns no text, and since the file is already marked as seen it is never read again. The poll then runs until the timeout and returns "", even though our ticket is sitting right there. The copy in `TpvTests` has the same problem. The two copies are almost the same, differing only in a comment, so I'll delete both and put a single public `Impreso` in the `Entorno` module, where the shared helpers like `Consulta` live.

In the shared version, a file is marked as seen only when `pdftotext` exits with code 0, so a partly written PDF is tried again on the next pass. I'll also redirect and drain stderr, so error output from half-written files doesn't spill into the test output. A test should check that a ticket whose PDF appears slowly is still found before the timeout, and that PDFs from other runs, which lack `marca`, are skipped.